The UI scripts carry verbose, awkward C# idioms: callbacks wrapped in explicit delegate constructors, `(bool)` casts on Unity objects, needless `this.`/`base.` qualifiers, empty constructors, and vague names like `flag`. This makes them hard to read and maintain. Clean them up idiomatically without changing any behaviour.

In UI_ChooseRooms, Start registers unlockChapter for "unlock_all_chapters_bought" by wrapping it in a new NotificationCenter.callback, and OnDestroy removes it the same way. C# converts the method group implicitly, so I can pass unlockChapter directly. Removal should still match, since delegate equality compares target and method, not the instance. I'd confirm that removeCallback relies on delegate equality rather than reference identity. The same holds for the `(bool)forceField` check on the "Locked Message Container" lookup: UnityEngine.Object's implicit bool conversion already does the destroyed-or-null test, so `if (forceField)` reads the same.

The sibling UI scripts get the same treatment: no empty constructors, no `this.`/`base.` prefixes, no `value:` argument names, clearer locals like isMusicOn. I won't restructure any logic. The add/remove pairs must stay symmetric. A test should check that destroying the object leaves no callback behind and that a second unlock notification never reaches the destroyed instance.